The PatientControl user control in QuanoVio.CephPro.PatientDataControl, like many other files in the solution, carries using directives for DevExpress and utility namespaces that nothing in it references. These add noise and IDE warnings, and they hide the file's real dependencies. The unused imports should go, with no change in behaviour.

PatientControl imports several namespaces it no longer appears to use. These include DevExpress.XtraGrid.Views.Layout.Events, DevExpress.XtraEditors.ViewInfo, DevExpress.XtraGrid.Registrator, DevExpress.Utils.Taskbar and DevExpress.XtraGrid.Views.Card. The taskbar features probably come from Microsoft.WindowsAPICodePack.Taskbar, which stays. A using directive has no runtime effect, so removing the dead ones only changes what the compiler resolves. The one risk is that a type name is still needed from one of these namespaces. The same cleanup is spread across many other files, and in a couple of them a needed import such as DevExpress.Utils.Layout or DevExpress.XtraEditors.Controls actually gets added.

I want to avoid dropping one namespace and then finding that an unqualified name is missing or has become ambiguous. For example, Layout.ViewInfo, Grid.ViewInfo and the Tile view are still imported. I prefer targeted removal over a blanket "remove and sort usings", which would reorder lines and bloat the change. The check is that the solution still builds and the designer partial compiles. There is no behaviour to test beyond a clean build.